The slide-to-unlock bar animates at a speed that depends on the frame rate, so it is faster on high-refresh devices and slower on weak ones. Resetting the slider while it is still animating also leaves it half-reset: the animation carries on and the label keeps whatever colours it had. The bar should move at the same pace on any device, and a reset should fully restore the unlocked look.

Right now the animation step in Update scales `spacetime` by `Time.fixedDeltaTime`. That value is a constant, not the time the frame actually took, so the bar advances a fixed amount every frame and its real speed follows the frame rate. Switching to `Time.deltaTime` makes the rate `spacetime` per second. I'm keeping the movement in Update rather than moving it to FixedUpdate, because UI sprite changes belong in per-frame updates. At a low frame rate a single step may overshoot, but the existing `<= 0` and `>= 1` checks already stop the animation once a bound is crossed. I'll fix the comment so it matches the new behaviour.

`RestSlide` sets `_isSlide`, the sprite, the value and the text, but it never clears `isplay`. If it is called mid-animation, the next Update keeps moving the bar away from 1. I'll clear `isplay` there, and also restore the white text colour and the brown `effectColor`, which I'm assuming are the unlocked defaults. I need to check what the lock path sets those colours to. A test should confirm that calling `RestSlide` during an animation leaves the value at 1 on later frames, and that the time to cross the bar stays the same at different frame rates.